After a login lookup or a user/company details lookup, the database connection stays open. The first method returns an id and never closes its reader. The other two hand a reader back to the caller, and closing that reader does not release the connection. Later lookups on the same connection can then fail, or connections pile up. Each of these methods should leave the connection closed once the lookup is done or the returned reader is closed, so the lookups can be called repeatedly.

All three methods call conn_DB.Open(), build a SqlCommand and call ExecuteReader() with no arguments. The id lookup reads the first column into id_agente and returns it, but it never closes the reader or the connection. The other two methods return the SqlDataReader itself: one selects id, nome, cognome and privilegio by login and password, the other joins azienda and utenti for an idUtente. Even when a caller closes that reader, the connection stays open. If conn_DB is a shared field, which seems likely, the next Open() call probably throws because the connection is already open. Otherwise connections leak.

For the methods that return a reader, I can't wrap the connection in a using block or close it before returning, because the reader needs a live connection. Passing CommandBehavior.CloseConnection to ExecuteReader ties the connection's lifetime to the reader: when the caller closes the reader, the connection closes too. I use the same behavior in the id lookup and also close the reader right after reading, before returning id_agente, so that method cleans up on its own.

The two reader-returning methods now depend on their callers closing the reader, so I still need to check each call site and make sure it calls Close or disposes the reader. I also need to confirm that System.Data is imported so CommandBehavior resolves. A test should call the id lookup twice in a row and check that neither call fails. It should also take a reader from each of the other methods, close it, and check that the connection's state is Closed afterwards.